In the ZarzGr groups control, a group or a validity period that the control selects in code is not found in the grid, and the selected item it reads back is not what it expects. The control sets and reads the selection of the groups grid as a group name, and of the periods grid as a period's start date. The grids should key their rows the same way, so that selecting and restoring a group or period works.

Each grid has a communication class that maps a row object to a key. Today fpSpread1_galridexFpSpreadCommunication returns GIDGlobalGroup for a GlobalGroupRow, and fpSpread1_galridexFpSpreadCommunication2 returns IDGroup for an IntervalGroupRow. The control itself assigns selectedItem a group name and reads it back as a string. For the periods grid it assigns a period's start and reads it as DateTime?. So the key the grid compares against is the wrong kind of value: a name is looked up among IDs, and a cast on the value read back probably fails or yields null. The fix I want keeps the control's usage and changes only what the communication classes return: GlobalGroupName and DateFrom. Switching the control over to IDs would be the other route, but it would touch every call site, and the control's code clearly treats the name and the date as the identity.

Edge cases: group names must be unique for this key to be sound, and so must start dates within one group's periods. That probably holds, but it still needs a look in the data rules. DateFrom may be nullable, so equality with a DateTime? key should be checked. I'll update the doc comments to say what the key is and why. A test should select a group by name and a period by start date, then confirm that the right row is focused and that the value read back has the expected type and value.